Calling ModifyAccessRule through the generic object-security wrapper on a generic ObjectSecurity<T> instance should report the outcome correctly. For an Add of a simple allow rule, the call should return true and set the out "modified" flag to true, as the framework object does.

The wrapper around a generic ObjectSecurity<T> probably either fails to reach the right ModifyAccessRule overload on the closed generic type, or does not copy the framework's out value back into the caller's bool. Either way, a caller cannot tell whether the rule set changed. That needs a look in the wrapper itself. I would rather fix the forwarding so the out argument is read back after the call than have callers inspect the rules afterwards.

ObjectSecurity<T> is abstract, so the test needs a small concrete subclass. I construct it as non-container, with ResourceType.FileObject and FileSystemRights as T. I build a real rule through its own AccessRuleFactory, using the World SID, Read rights, no inheritance or propagation flags, and Allow. The rule is converted to the wrapper's AccessRule type, and the security object is passed in as a plain object so the generic path is exercised. The test must check both the return value and the modified flag; the flag is the part most likely to be lost.